The test suite does not yet cover several ERP screens whose data paths break easily. The Nakit Akış Raporu runs as a single DECLARE batch. The Verilen Hizmet Raporu reads service invoice lines. The retail transfer window filters documents by date. Dekont muhasebeleştirme posts memo slips to accounting. Any of these can fail against the test database without anyone noticing. We want end-to-end tests that seed minimal data, drive each screen the way a user would, and check the visible result. That matters because the forms hide their SQL, date handling and background posting.

Each of these screens reaches the database differently, and none of those paths is exercised today. The cash-flow report builds one DECLARE batch that pulls cheques, guarantees, loan payment plans and other payables together. The service report goes through the generic FormRaporFiltreYeni. The retail transfer window compares dates. The Muhasebeleştirme form logs its work to a rich text box, probably from a background path. I want one test per screen. Each test seeds the smallest data that should show up and then asserts on what the user would see.

For Nakit Akış Raporu I add a customer cheque: Tur 1, Durumu 0, due in three days, 150 from "Ali Veli". I open the report through MenuAc, press Raporla, and take the DataTable behind gridControlData. The row whose Tip is "Müşteri Çekleri" should carry the debtor in Borc and 150 in Tahsilat. The batch probably also reads columns of Teminatlar, TeminatKomisyonlari, KrediOdemePlani and DigerOdemeVeAlacaklar, such as Aciklama, No, Tur, DovizTuru and Grup. So the entity classes need those properties, or the test schema will lack the columns and the batch will fail even though it only has to return an empty set for those parts. I could trim the query instead, but the production tables have these columns, so the model should match them.

For Verilen Hizmet Raporu I seed a service card (Malzeme with Turu 4) and a type 9 Belgeler with one BelgeDetaylari line: Net 100, Kdv 20, GenelTutar 120. The detail needs BelgeId and MalzemeId, so I save the header and the card first. After simpleButton1_Click, gridView1 should hold exactly one row, with MalzemeAdi "Danışmanlık" and Net 100. If the count is wrong, I put the collected messages into the assertion text so a SQL error shows up directly rather than as a bare count mismatch.

The retail transfer case is about date handling. I seed a PerakendeToplu for today with one detail line. I construct and show FormPerakendeAktarim directly and set both date edits to today. btnGetir_Click should then list one row with belgeno "B1". Aktar reads the same day through DbFunctions.TruncateTime. The seeded document carries no warehouse data, so the run should get past the date filter and stop at the warehouse check. The "Ambar Kodu Uyuşmuyor" message proves the query ran and returned the document. That is enough for this test, and I don't need full stock setup.

For Dekont I create two chart accounts, 120.01 and 320.01, and a dekont "D1" dated now with matching 100 debit and 100 credit lines. On Muhasebeleştirme I untick every other source checkbox so only checkEditDekont runs, then press the button. The log may be written asynchronously, so I wait up to 10 seconds with Bekle for "D1 Numaralı Dekont Muhasebeleştirildi". Then I check two things in a fresh context: the dekont's Muhasebelesti is true, and the MuhasebeFisDetaylari debit sum is 100. If Muhasebelesti is not set, the failure message carries the log text.

Edge cases are mostly about dates. The cheque is due in the future so that it falls in the report's default range. The dekont uses DateTime.Now while the others use DateTime.Today, which probably matches how each form filters by date. Every test runs inside its own ObroTiaOrtami and calls Oturum first, so seeded rows do not leak between tests and single-row assertions stay valid.